The ICE Solver Setup cell in a Forte ICE system does not report its state correctly before its mesh is up to date. The schematic's status query for that cell should answer NeedsAttention with "Input data is missing." so that users see the cell still needs work and do not mistake it for ready.

When the schematic asks for a cell's state, it passes along the state it already holds for that cell, and the query treats that value as its default. For the ICE Solver Setup component of the ICEComponentSystemTemplateForte system, the answer should be NeedsAttention with the message "Input data is missing." for as long as the mesh is not up to date. The fix itself lives in the ICE add-in's state query, probably where it compares the default with the mesh status, and that code still needs a look. I will not have the test touch the query directly.

The test goes through the journal runner as a user would. It creates the system from the template, takes the cell with GetComponent, then calls GetSystemComponentState. It asserts that no command failed, and if one does, it puts the output in the failure message. A fresh system has no mesh, so this is the case to lock down. The test checks the exact text "State = NeedsAttention (Input data is missing.)" so that both the state and its reason are covered. It sits beside the other P050 tests.